In the P1 estimation for valve sizing, a local variable named `FL` holds a candidate inlet pressure, the choked-limit estimate of P1. It does not hold a liquid pressure recovery factor. `FL1` and `FL2` nearby are recovery factors, so the name misleads readers, and a comment has to explain it away. Rename the variable so it says what it holds, keep the behaviour the same, and make the code easier to maintain safely.

Right now the method declares `FL` next to `FL1` and `FL2` but uses it for something different. When `ph < 2 * Pv`, it is set to `P1Prc1`. Otherwise it is set to `ph`, the vapour pressure plus the Gf-weighted flow term. It is then passed into `MaximumNonZero` together with `P1Prc2` and, when `P2 > Pv`, `P1Prc3`, to choose `_sizingParameters.P1_InStandardUnit`. The value is a pressure, yet in valve-sizing notation FL is the standard symbol for the liquid pressure recovery factor. Anyone who reads `FL` beside `FL2` in the same branches could mistake it for a recovery factor or "fix" it into one. The existing comment already admits the name is wrong.

I'll rename it to `P1Choked`, which fits the P1-prefixed names already in use and says that it is the choked-limit P1 candidate. I'm choosing a rename over a second comment or folding the value into `P1Prc1`, because `ph` is also a branch value and both branches must feed one variable. The declaration, both assignments, both `MaximumNonZero` calls and the comment all need to change together. The local is probably only used in this method, but I still need to check that nothing else in the method refers to it. The numbers should not change. A test that compares P1 for inputs covering the `ph < 2 * Pv` branch, the `ph ≥ 2 * Pv` branch, and both sides of `P2 > Pv` should give the same results before and after the rename.